Pausing a store has no backend test today. I want one that proves a location set to closed turns away new guest orders while the other location keeps taking them. Resuming must let orders through again. Undoing that resume must bring the pause back, with its reason still there. Without this, a broken pause could silently stop a whole site, or never stop it, and no test would catch it.

The pause controller has apply, resume, refresh and undo steps plus an Entries map of PauseEntry per location. StorePauseCodec.Active counts a state as active when its mode is not None and either UntilAt is null or still in the future. Nothing in the test suite drives this against the backend yet. I'll add a StorePauseTests class next to CustomersDirectoryTests. It uses the same "backend" collection and OrdersTestBase, so StartedSessionAsync and PlaceAsync come for free. I build the request through StorePauseCodec.RequestFor instead of hand-writing a PauseState, so the test also covers how the term becomes an UntilAt. I use Closed, not Busy, because Busy still takes orders with extra prep time and would not show any rejection. I pass an empty channel set because empty means all channels, so the guest order is covered whatever channel it arrives on. The 30-minute term keeps the pause active for the whole test.

The test should pin down four things. PlaceAsync on "hall" throws HttpRequestException while paused, which is probably how a rejected order surfaces. "bar" still accepts orders. After resume and a refresh, the entry is inactive and its Undo holds the earlier state with reason "Kitchen fire drill". After undo and another refresh, the pause is active again. Refreshing before each check makes the assertions read state reloaded by the controller rather than rely on what it assumed after its own write.